The state report lists zombies and soldiers by building the same text twice, once per enemy type, so any tweak to how an enemy is described has to be made in both places and can drift apart. I want one shared way to format an enemy's name, position, life and dead flag, with the report output unchanged.

In State(), the enemies section loops over TPSA_AI_ZombieBehaviour and soldier objects and appends, for each, a space, the name, transform.position, "life", the Life value and " dead" when IsDead is true. The two expressions are character-for-character the same except for the element type. The types probably share no common base that exposes Life and IsDead, which is why the code is duplicated in the first place. I can't just pass the object, so I take a Component for name and transform and pass life and dead in as separate arguments. A small static expression-bodied helper fits that. An interface on both enemy classes would be the alternative, but that touches classes outside this reporting code just to tidy a string.

The output must stay identical: the same leading space, the same float and Vector3 formatting through string concatenation, and the optional " dead" suffix. A test should check the state text for one live and one dead enemy of each type against the current format. Other parts of State() stay as they are.